In the loop that stitches two vertex rows into triangles, the boolean `aa` says nothing about what it decides, which makes the code hard to follow. It needs a descriptive name so readers can tell what each branch does. Behaviour must stay exactly the same.

Right now the loop stops when both `ie0i` and `ie1i` are -1. Otherwise it sets `aa` to false when `ie0i` is -1, to true when `ie1i` is -1, and in all other cases to whether `vertices[ie0i].y` is below `vertices[ie1i].y`. It then adds the edge-vertex pair in an order that depends on `i==0`. When `aa` holds, it adds `ie0i` to `indices2` and advances `ie0`. So the flag really means "take the next vertex from the ie0 side", and `aa` hides that. I'm renaming it to `takeAnchor` so the branch reads as the choice it makes.

This is a rename only. The ternary, the comparison and both branches stay the same. The -1 edge cases keep their current results, and the `i==0` ordering of the pair is not touched. The flag is a local, so nothing outside this block has to change. The `GetPosScale` parameter cleanup elsewhere is the same kind of naming work. A test only needs to pin down that `indices2` comes out the same for the same input rows, including cases where one row runs out first.